In the launch-zone trigger script, the local names for the tagged player object ("maison") and for the "Luncher" object ("throupe") are unclear. They make the enter and exit handlers hard to read and maintain. Give them clear names that say what each object is, and keep the behaviour exactly as it is now. This matches the same naming cleanup going on across the project's other scripts.

OnTriggerEnter and OnTriggerExit each look up the object tagged "GameController" and compare it with the collider that entered or left. When it matches, they find the object named "Luncher" and set canthrow on its Concut_throw component. On enter, canthrow goes to true. Then havewon is read from the TargetCount on the root object, and if the player has won, the message is shown, the text is set and canthrow goes back to false. On exit, canthrow goes to false and both sheji and message are hidden. The locals holding these objects are called maison and throupe, which tell a reader nothing about what they hold. The tagged object is the player and the found object is the launcher, so I'll call them player and launcher. That matches the player name being used for the same tagged lookup in the other scripts.

This is a rename of local variables only, so it needs no changes anywhere else. The lookup strings "GameController" and "Luncher" must stay exactly as they are, even though "Luncher" looks misspelled. They are scene and tag names, and changing them would break the lookups. Each variable is declared inside its own handler, so renaming it in both methods has no scope risk. The fields haveed, message, textis and sheji stay as they are. A quick play check should confirm that entering the zone still enables throwing and exiting disables it.